Waypoint grid generation breaks down on large or finely spaced grids. A long strip can overflow the stack, and points half a unit apart can be taken for points already visited. Path queries also need defined behaviour when no route exists: when the end's node has no neighbours, or when no node is in sight of the start, the caller should get a plain straight line from start to end. And a reach marker with only a right-hand child should still report that side. These cases come up with real level layouts, and they need to work and to be covered by tests.

The grid generator in wyapointGen builds its grid recursively. spawnGrid places a point and then calls itself for each neighbour that is in bounds, not yet created, and not blocked by a linecast on layer mask 256 or 512. A long thin strip is then close to a worst case, because each new point is one frame deeper than the last. It also records visited points by rounding x and y to whole numbers. With a half-unit step, two different grid points round to the same key, so the strip would probably stop early or skip cells.

On the generator side, I am replacing the recursion with an explicit pending list that the Start loop drains. The visited key becomes twice the coordinate, rounded, so half units stay distinct. Because a point can now be queued from two sides before it is spawned, spawnGrid has to return early if the point is already in created. Neighbours found at one point go in ahead of any that were already pending, so they spawn in the order found. I prefer this to raising a depth limit or spawning over several frames, because the grid stays complete and is still built within Start.

The test needs to show that stack depth no longer matters without building an enormous grid. So I run Host.Frame on a thread with a 256 KB stack, which is small enough that a deep recursion would probably fail there. The scene is a strip from WaypointGrid with maxX set to 300 and minY set to -1, and the test expects 601 waypoints. That count only comes out right if half-unit points are kept apart, so it also checks the new visited key.

For getPath, I add an isolated waypoint, Node88, which sits at (8, 0, 8) once the name is turned into a position. I also add a long wall at x = -1.5 that hides a start at (-3, 0, 1) from every node. Both queries should return exactly the start and the end. The existing small walls and the other node positions stay as they are, so the earlier path assertion and the closest-node assertion still hold.

The new wall sits on the negative-x side, near where wander might go. I am dropping the assertion that the wander end has a non-negative x. It ties the test to one direction that the behaviour does not promise. The checks that the walk starts at the origin and ends at distance 3 stay, because those are the real contract.

For whichSide, I add a check in the window after the Right child exists but before Left is added. With the reach rotated 180 degrees, a target at (5, 0, 0) should get Right's position, (1, 0, 0). The later assertions with both children present stay the same, so the only new requirement is that a single side marker is enough. In the other test files I still need to look at the creature chase fallback, which depends on the straight-line path result, and make sure it agrees with this behaviour.